When a grid row is activated, the form and the grid `_f2a0e_` are disabled while the row's node is processed. If that processing throws, both stay disabled and the window becomes unusable. They should always be enabled again, whether the processing succeeds or fails.

Today, in the circuit-or-subnode branch, the handler sets `Enabled=false` on the form and on `_f2a0e_`. It then reads the Tag of the row's first cell. If the Tag is a non-empty string it uses that, otherwise it calls `_f23f_._f1d79_` with the cell's Value as a string. Only afterwards does it enable both controls again. Any exception on the way skips that step. The cast to `DataGridViewTextBoxCell`, a null `Value.ToString()`, or a failure inside `_f1d79_` or the tag path are all possible. The UI is then left disabled.

I'll wrap the lookup and the call in try/finally, with both re-enables in the finally. The exception still propagates as before, so behaviour outside the UI state doesn't change. A catch would hide errors the caller may rely on. The later checkbox logic after the block stays outside, so it still runs only on success. A test should throw from the processing call and check that both controls are enabled afterwards.